The host program that builds the home-base scene from its table of object paths can't yet stand in for how the HUD is really wired. The two "Popup List" entries, "0 Main" and "2 Log", carry no button behaviour. "Button Shop" has no message hookup at all, and the item cameras don't exist. A component entry can also set only one string field, so a message component can't be pointed at another object in the scene. The built scene should have these buttons, their click messages and targets, and the cameras, so that code exercising the HUD finds what it expects.

Today `Build` walks the shared `Ui` table concatenated with the given scene table. For each entry it creates a `GameObject` named after the last path segment, parents it by calling `GameObject.Find` on the prefix, and adds components from the entry's string specs. A spec is split into parts. The branch shown sets a field only when there are exactly three parts, meaning one field name and one value, and it always assigns the value as a string. That covers "UIButtonMessage:functionName=OnAttack" and nothing more elaborate.

What I need now is richer wiring. "Button Shop" should send `OnShop` to an object called `Instance`, so its spec has to carry two field/value pairs. `functionName` is a string, but `target` on `UIButtonMessage` is probably a `GameObject`, and a plain string can't go into it. "0 Main" and "2 Log" also need `UIButton` plus their own messages, `OnShop` and `OnLog`. I'm also adding "UI Root/ItemCamera" and "UI Root/ItemCamera Foreground" with `UnityEngine.Camera`. I should check how the type lookup treats an assembly-qualified Unity name as opposed to the NGUI ones, because an unresolved type apparently hits a `continue` and gets skipped.

So the field loop should go over pairs. It starts at index 1 and steps by two while `i + 1 < parts.Length`, which quietly ignores a trailing name with no value. For each pair I fetch the `FieldInfo`. If its type is `GameObject`, I resolve the value as a path key into a dictionary of the objects built so far. Otherwise I keep the existing string assignment. The order is a problem: a target may sit later in the table than the object that refers to it. So I defer the assignment, collecting closures in a list that runs only after every entry has been created. Resolving through my own `built` dictionary, and not through `GameObject.Find`, keeps the lookup exact by table key and doesn't depend on whether the object is active. The closure has to capture `field`, `value` and `component`. Each is declared fresh inside the loop body, so the capture is correct. The key "Instance" therefore has to exist as a key in either `Ui` or the scene table. I need to confirm that, or add it elsewhere, because a missing key will throw a `KeyNotFoundException` while the links run. That failure is loud, which I prefer.

Edge cases: a field name that doesn't exist gives a null `FieldInfo` and a null reference, the same failure the current code already has. Duplicate keys in the concatenation would overwrite entries in `built`, but the dictionary initializer for the scene tables already rejects duplicates within a single table.

A test should build `WorldScene` and check three things. "Button Shop" should have a `UIButtonMessage` whose `functionName` is "OnShop" and whose `target` is the very object built for "Instance". "0 Main" and "2 Log" should carry `OnShop` and `OnLog` with no target set. Both camera objects should exist with a `Camera` component. A reference to a path that appears later in the table should still resolve.